The discount entry on the softstarter selection screen accepts text that contains a digit but is not a number, such as "5x". No error is shown, and the discount silently keeps its previous value. Validation then passes, so a stale discount can be applied. Malformed discount text should show the discount error label, and the form should refuse to continue until the entry is a valid number or empty.

The text-changed handler checks `xDiscount.Text` with an unanchored pattern, `-?\d+(?:\.\d+)?`. Any text containing a digit therefore counts as numeric. For "5x", `Convert.ToDecimal` throws, the catch only logs, and `discountValue` keeps whatever it held before. `ValidateFieldsInput` looks only at `discountValue`, checking that it is below 0 or at least 100, so it never sees that the text is bad. I will anchor the pattern with `^` and `$` so that "5x" fails the numeric check and the error label appears. I will also fix the nearby comment. Because "" and `string.Empty` are equal, the condition reduces to text not equal to "", so the reset-to-0 branch does run when the entry is cleared. The old note saying it never runs is wrong.

Anchoring alone still leaves `discountValue` stale, so validation needs its own check against the text. I will add a clause to the existing discount branch: when the text is non-empty and `decimal.TryParse` fails, it reports the same way as an out-of-range value. Empty text stays allowed because clearing means 0. `TryParse` probably follows the current culture while the pattern expects "." as the decimal point, so a comma-decimal culture needs a look. Tests should cover "5x" (label shown, validation fails), "" (passes with 0), "12.5" (passes), and "100" (rejected).